Process registrations name their verbs in more than one way. Some use `CommandAction`, others use `SignalR.Verbs`. The persistent VDI host removal process should name its verb the same way as the other processes, so that registrations stay consistent and easy to maintain.

RemoveVDIPersistentHostProc registers itself through its SignalRCommand attribute with `CommandAction.Remove`, the noun "VDIPersistentHost", its process and model types, and APIVersion.v5. Sibling processes are being moved to a single `Verbs` source. The connection broker processes drop the `SignalR.` prefix, and all but GetConnectionBrokerStatusProc add a `using static RASAdminEngine.Core.ParameterSetNames`. The other VDI host processes swap `CommandAction` for `Verbs`. I change this attribute's first argument to `Verbs.Remove` and leave the noun string, types and API version as they are.

Because this file sits in the same namespace as the VDI siblings, which also use bare `Verbs`, it probably resolves `Verbs` the same way they do. I still need to check that it compiles without an extra using directive. The main risk is a changed verb string. `Verbs.Remove` should produce the same command name that `CommandAction.Remove` did. A test should confirm that the registered full name for v5 VDIPersistentHost removal is unchanged.